The deep copy on the DMS vector supplier fingerprint (V2) leaves out IsDummy and Deleted, so a clone or copied fingerprint loses those flags. A copied dummy or deleted fingerprint then looks like a live one. Copies should carry both flags over exactly.

Today WriteDataTo on DmsVectorSupplierFingerprintV2 copies the fingerprint's data into a target, ending with the Vectors handling. Its doc comment says outright that IsDummy and Deleted are not copied. The target keeps whatever flag values it already held, which is probably the defaults for a fresh instance. Clone probably goes through WriteDataTo, so clones likely lose the flags too. That still needs a look. Any caller that copies and then trusts the target's flags will see the wrong state.

I'll assign both flags at the end of WriteDataTo, after the Vectors branch. That way they are set whichever branch runs, including when target.Vectors is set to null. I'll also rewrite the summary to say both flags are now copied, and keep the note that the DefinedVectors cache is rebuilt on first read. Callers that relied on copies resetting these flags should be checked. A test should copy from a source with IsDummy and Deleted set to true into a target with both false and assert both flags come across. It should also cover a source whose Vectors is null, so the flags are checked on that path as well.